The Financials menu on the main form has nothing under it, so users cannot reach the cash flow screen that already exists in the project. A "Cash Flow" entry is wanted under Financials that opens that screen as a dialog on top of the main window. Staff can then review the orders due on a given day or week and their totals.

Right now the designer file declares financialsToolStripMenuItem and sets only its Name and Text, "Financials". It has no drop-down items and no click handler, so the cash flow form in the Financials namespace is unreachable from the menu. I need a new ToolStripMenuItem field that is instantiated alongside the other items in InitializeComponent and added to the Financials item's DropDownItems. It gets the text "Cash Flow" and a Click handler. I'm keeping to the designer's conventions, meaning a field, creation at the top of InitializeComponent and a commented property block, so the form designer can still round-trip the file.

The handler belongs in the code-behind of the main form, next to the existing report handler. It should open the form modally with ShowDialog(this), matching how the builder schedule report is opened, rather than as a free-floating window. Opening the screen makes its date-range queries visible, and those probably need checking for off-by-one end-of-week bounds at the same time. A test should find the menu item by walking menuStrip1, then Financials, then "Cash Flow", call PerformClick, and assert that a CashFlow form appears and shows the expected orders for a chosen day.